In the gameplay scene, the HUD's primary weapon button does not know it is the primary one. The scene sets that flag on the button when its objects are made, but our setup of scene state has no way to carry a plain value like this. It only links objects to one another and marks some views hidden. The primary button should come up marked as primary, the way the real scene has it, so the HUD's weapon buttons behave correctly.

SceneStates currently does two things after a scene's objects exist. It takes a per-scene table of references (holder, field, target), finds both components, and sets the holder's private field to the target. When the field's type is GameObject, it sets the target's gameObject instead. It also zeroes the canvas group alpha of the views that start transparent. Nothing covers a field whose saved value is a literal such as a bool. So WeaponButton:Primary's `_isPrimary` keeps its default, which is probably false.

I'll add a second per-scene table of (holder, field, value) entries. For Gameplay it has one entry: `_isPrimary` set to true on "WeaponButton:Primary". I could have forced this into the reference table, but that path resolves a target component by name and does the GameObject conversion, which makes no sense for a literal. A separate table keeps each kind clear. To apply an entry, I pick the first component whose GameObject has the holder's name and whose type declares that non-public instance field, then set the value. If no match exists, the `?.` means nothing happens rather than a throw. One edge case is that the GameObject may carry several components. The field check is what picks the right one. A scene with no entry simply gets an empty array.

This relies on the HUD's weapon buttons being built as prefab views under the gameplay scene, which the prefab-view work elsewhere is adding. A test should load Gameplay and check that the primary button's `_isPrimary` is true while the other weapon buttons stay false.